The streamer's temporal-data code still builds against System.Data.SQLite and pulls in helpers from an outdated namespace, so it no longer compiles on the Mono-based target. It should build and run against Mono.Data.Sqlite, keeping its SQLite error handling and temporal data creation unchanged.

Right now this file imports System.Data.SQLite and catches SQLiteException from that library. When no temporal data exists for a job, it calls DatastoreCreator.CreateTemporaldata with a date set StreamerManager.TemporalDataLengthMin minutes before job.TimeBegin, passing firstFile: true. The project is moving to Mono.Data.Sqlite, where the exception type is called SqliteException. Shared helpers such as FileLog and DatastoreCreator now probably sit in the MelroRen namespace. CreateTemporaldata also appears to name its flag force now, so the old named argument will no longer compile.

I would rather alias SQLiteException to the Mono type than rename every catch site. The existing handling stays the same and the edit stays small, and the sibling files do it the same way. Error code names change too: the other files already switch to NotADatabase and IOErr. If this file refers to any SQLiteErrorCode values, they need a look. A test should check that temporal data creation still runs on first use, and that SQLite exceptions are still caught and logged.